Our UI test helpers can only click ribbon commands on the main form. The new tests for the sale screen need more than that, and there is no way to drive it today. They have to click ribbon commands on a view, run commands from a control's command manager, pick items from a control's context menu, press keys such as Enter in a text box, and answer a message box that comes up mid-flow. Please extend the helpers so tests can do all of this the way a user would. That lets us cover ticket entry, line edits, deletions and payment end to end.

Right now the ribbon click helper takes an frmMain. It looks up the named command member, finds the ribbon1 member, and calls the non-public PerformClick on the command with the ribbon as its argument. The only thing that ties it to frmMain is the parameter type. Member works on any object, so I can widen the parameter to Control. Then a view that has its own ribbon1 can be clicked the same way, and the existing callers still compile.

The sale screen needs more than that. VentasDataControl handles CommandManagerVentas.CommandClick and switches on e.Command.Key, so a test must raise that event with a real command. I plan to find the manager by name, pick the command whose Key matches from its Commands collection, and invoke the manager's non-public OnCommandClick. I would rather do that than call the handler directly, because it goes through the same path the command bar uses. The line menu is a ContextMenuStrip whose items carry the command in Tag. To click one, I show the strip on the control, find the item whose Tag has a Key matching the request, click it, and close the strip. Items without a Tag, such as separators, have to be skipped. Both helpers use late binding on Key, so the file probably needs Option Strict off, or it already has it.

For the Enter key in txtArticulo, the GridEX.KeyDown handler shows that logic sits in KeyDown handlers. I can call Control.OnKeyDown through reflection with a KeyEventArgs, which raises the KeyDown event and its handlers run. It does not go through real focus or ProcessCmdKey, so it only covers what KeyDown sees. The doc comment should say so.

Message boxes block the thread, so answering one works like the existing dialog Answer helper. A WinForms timer that ticks every 100 ms looks among the open forms for one whose type is named MessageBoxForm. The tick returns if none is open yet. Once the box is found, the timer is disposed and the button whose text matches is clicked. Tests should check that an unknown code adds no line and that a quantity edit recalculates the totals. They should also check that a delete from the menu removes the line and that processing with cash leaves the sale CONCLUIDO, in both Local and Remoto modes.